In the random box admin screen, the drop-down for adding a box only leaves out boxes listed on the current page. A box the player already has, but which appears on another page, can still be picked, which can produce a duplicate entry. Separately, entering a non-numeric open count in the edit field shows an error but still saves and writes an audit log. Both should be stopped: already-owned boxes should not be offered, and a bad open count should save nothing.

Right now the list `exist_random_box` is filled only from the visible rows of `RandomBoxTable`, looping up to `RandomBoxOpen.content_size_` and resolving each codename through `ReferenceManager.GetItemIdx`. The existing comment even says that boxes on other pages stay offered, so the paging is the cause. I'll keep the page loop and also open a `GameEntities` context and add the `RANDOM_BOX_REF_ITEM_ID` of every `BS_GT_RANDOM_BOX` row whose `USER_ID` matches `UserIdFinder_.user_gsn()`. Dropping the page loop and querying only the database is an option, but keeping both is harmless. Duplicate ids in the list do no harm as long as the later code only checks membership, which I still need to confirm. The comment should be rewritten to match.

In the edit path, `Convert.ToInt32(Edit_TextBox_OpenCount.Text)` sits in a try, and the catch only calls `MessageBox_Notice.DoModal`. Execution then falls through to `context.SaveChanges()` and the audit log with `OPEN_COUNT` unchanged, which leaves a misleading log entry. Returning from the catch fixes that. Since we're inside a using block, the context is still disposed. I could switch to `int.TryParse`, but a return is the smallest change and keeps the same message. Tests should check two things: a box stored for the player on another page is missing from the drop-down, and text like "abc" or an overflowing number causes neither a save nor an audit entry.